When I zoom into a cross-section plot and then delete, insert or move a vertex, the view jumps back to the full axis range. I have to zoom in again after every edit. The zoom should stay while I edit one section and reset only when I show a different section.

In the delete and insert branches, plotEditing is set true inside the undo transaction's using block. The try/finally that clears it also sits inside that block. As a result, the flag is already false when the using disposes the transaction. The transaction end probably raises DataChanged at that point, and the redraw it triggers then sees plotEditing false, so ViewCrossSection resets the axes. The comment claims the flag covers the redraw, but it only covers the rest of the try block, up to the Pfs.PushTransactionEndNotification call. I will move the try/finally outside the using so the flag stays true until disposal has finished. If CreateTransaction itself throws, the finally still clears the flag. This is simpler than suppressing DataChanged or saving and restoring the axes. The move handler probably needs the same ordering, and that still needs a look.

The test should zoom to 150% and then run a delete, an insert and a move. It should assert five points, a non-zero Z for the moved point, and unchanged zoomed axes. After selecting River1 at 100, the axes should reset to the full range.